The converter misreads expressions and type names that merely contain a '(' somewhere, rather than start with one. Two cases suffer. Item types such as generic or array-shaped names are wrongly judged non-indexable collections. Member-access conversions after a period are skipped for expressions with calls inside. Only text that actually begins with a parenthesis should get this treatment, because the wrong guess produces incorrect conversions.

Right now, in `_g4067`, two checks use `StringHelper.Contains(..., '(')`. The first is when deciding `_isIndexedCollection` from `itemTypeText`. The second is in the condition guarding the flagged-member lookup after a period. Both checks exist to catch parenthesised forms, such as a tuple type like "(int, string)" or a wrapped expression. But Contains also fires on anything with a call or a parenthesis in the middle. So an item type whose text only holds a parenthesis partway through gets marked as not indexed. And an expression like "Foo(x)" followed by ".Member" skips the `_flaggedMemberNames` handling it should get. Switching to `StringHelper.StartsWith` limits the match to text that opens with '('. That is what both checks mean. I'm applying the same Contains-to-StartsWith fix to the equivalent checks elsewhere in the converter for '[', '@', '=', '&' and '|'.

Edge cases to think through. Leading whitespace would now defeat the match. The line-707 check has no trim of its own, so whether `expression` is already trimmed probably needs a look. `itemTypeText` probably needs the same look. Tests should pin down a tuple item type, which must still give non-indexed. They should also pin down a type or expression with an inner parenthesis, such as a call before the period, which must now take the indexed or flagged-member path.